The shop module's service setup no longer builds against the reorganised shop code. The product content builder is still registered under its old `Models` namespace, and the file imports namespaces it no longer uses. Product content should again resolve to the shop's product builder, so that product pages and listings keep working after the reorganisation.

In `ElvavexShopHelpers`, the registration method adds `Zasilkovna` as transient. It then maps `IContentBuilder<Product>` to `Elvavex.Shop.Models.ProductContentBuilder`, written fully qualified. The builder is probably now declared directly in the `Elvavex.Shop` namespace, so that name no longer resolves. I will keep the fully qualified style of that line and point it at `Elvavex.Shop.ProductContentBuilder`. Adding another using would risk confusing it with the model types, and a single-line change is easier to review. The transient lifetime and the mapped interface stay as they are.

I will also drop the imports of `Elvavex.Providers.Files`, `Elvavex.Services` and `Elvavex.Web.Services.Mvc`. Nothing left in the file should need them, but I still need to check that no remaining call or extension method in this file depended on them. A test should build a service provider through this helper and confirm that resolving `IContentBuilder<Product>` returns a `ProductContentBuilder` from the new namespace.